A chart whose time axis has no time-gap callback set crashes with a null reference as soon as the plotter adds a time span to a date or measures the span between two dates. That happens when frames are scaled or objects are placed. A plain setup with no gaps, like the new example window, should just work and treat time as continuous.

Right now the methods that add a span to a DateTime and that compute the span between two DateTimes (DiffDicks) both call straight through `_XAxis.TimeAxis.TimeGapInfoCallback`. Nothing guarantees that callback is assigned. A caller who never configures gaps, such as a minimal form that only sets MinScrollTime and MaxScrollTime, gets a NullReferenceException the first time these run. The comment already says gaps come from the callback, so having no callback should simply mean having no gaps.

I'll fall back at the point of use. When the callback is null, I'll use a `DefaultTimeGapInfo`, which I expect adds and diffs raw ticks; I still need to confirm that. Assigning a default in the TimeAxis setup would also work. But it would not cover a caller who sets the property to null later, and this approach leaves the axis object alone. Allocating a fresh default on each call is cheap enough. A test should build a plotter with no callback, then check that AddTicks and DiffDicks give plain tick arithmetic, and that they round-trip.